Some tests seed the server's attribute notification using bare magic numbers: 600 for the lesson step, 410 for the last guide step, and 34 for login days. Readers can't tell what these numbers mean, and the tests silently break if the values shift. The tests should refer to these values by name.

The chapter-button test seeds the fake state by adding an attr entry to s2c_attr_response_ntf. That entry is built from the literal fieldType 600 and int32value 410. Only the comment ("lesson step 410") says what those numbers are. The VIP test likewise uses the literal fieldType 34 for continuous login days, to pick out the existing entry whose int64value it sets to 0. If the game's enum or the length of the guide changes, these tests would quietly seed the wrong attribute. I want them tied to the definitions the game code uses.

So I'll refer to ATTR_MSG_TYPE.ATTR_TYPE_LESSON_STEP and ATTR_MSG_TYPE.ATTR_TYPE_LOGIN_DAYS, and to GuideConstants.LastStep for 410. Those names probably need to be added or checked on the game side first. The JObject value and the (int) comparison in the VIP test only compile if these are plain integer constants rather than enum members. I still need to look at that. Each test should keep exactly the behaviour it has now: the chapter button shows, and the VIP page reads ":0".